Peak analysis sometimes reports the wrong peak position, and the left half-height point is missed when the curve crosses half height just before the peak. The peak search and the peak-width results should be right for every scan, including these edge cases.

Right now the peak search seeds dPeakMax and dPeakMin from m_dYData[0], but iMaxPos starts at 1. If no later point beats that seed, the reported value and the reported index disagree. I will seed both from m_dYData[1] so the start value matches the start index. I take the absolute value of that point for dPeakMax, since the scan loop probably compares magnitudes; I still need to check that against the loop body. dPeakMin keeps the signed value. Seeding from index 0 and setting the positions to 0 is the other option, but the rest of the routine probably assumes index 1 as its start, so I keep iMaxPos at 1.

The left half-height loop runs i from 0 while i < iMaxPos - 1. It tests points i and i + 1, so it never tests the last pair, iMaxPos - 1 and iMaxPos. A crossing just before the peak is missed and iHalfHeightLeft and dHalfPtLeftPot are left unset. With the bound i < iMaxPos, i + 1 reaches iMaxPos at most, so it stays in range. Tests should cover a peak whose left crossing is the pair just before iMaxPos, and data where index 1 holds the maximum.